The backup copy taken from the main window's "Cópia de Segurança" button lands in the program's working directory, not in the backup folder the screen sets up beside the program. Backups should go to that folder so users find them where expected and the program folder stays clean.

Right now CopiaSeguranca builds its BackupDeviceItem from a bare file name, "backup_mono_" plus a timestamp, so the file ends up in whatever directory is current. The form already holds a localBackUp path, which is probably the backup folder beside the program. It also computes dataActual and then ignores it, formatting DateTime.Now a second time. I'll prefix the device name with localBackUp and a slash and reuse dataActual, so the name stays the same format and just moves into the folder. While there, I'll dispose the mono context when disposing is true.

The restore test still searches the current directory for "backup_mono_*". That would pick up stale files or miss the new one, so it has to look in the "backup" subfolder of the current directory instead. It keeps taking the newest file by LastWriteTime. That still pins the round trip: the copy is made in the folder, then restored.